The shared `Cute.Toolbox` is no longer a namespace. It is now a class whose members (`ResourcesManager`, `NetworkManager` and others) are reached through it. The trade page still uses alias directives that point at `Cute.Toolbox.ResourcesManager` and `Cute.Toolbox.NetworkManager` as if they were types, so it no longer builds with the new layout.

The page needs to reach the resources manager and network manager the new way. Everything else must behave exactly as before: series logos, the title background, currency, ticket, discount, item and icon textures load and are released the same way. The project has to compile again.

Today the trade page gets at the toolbox managers through two alias directives: `ResourcesManager` stands for `Cute.Toolbox.ResourcesManager` and `NetworkManager` stands for `Cute.Toolbox.NetworkManager`. Every asset call goes through the `ResourcesManager` alias. That covers building paths with `GetAssetTypePath`, loading groups with `LoadAssetGroupAsync`, fetching textures with `LoadObject` and freeing a cached series with `RemoveAssetGroup`. The enum argument is already written in full as `Cute.ResourcesManager.AssetLoadPathType`, so the file already keeps the resources manager type apart from the toolbox entry.

The need comes from `Cute.Toolbox` changing shape. Other files that imported it with `using Cute.Toolbox;` are moving to `using static Cute.Toolbox;` and now call `Toolbox.ResourcesManager.…`. So `Toolbox` is now a class, and `ResourcesManager` on it is probably a static member that hands out the manager rather than a nested type. An alias directive can only name a namespace or a type, not a member. Both aliases therefore stop resolving, and every use in this file breaks with them.

I will drop both aliases and add `using static Cute.Toolbox;`, to match the other files. I will write each resources call as `Toolbox.ResourcesManager` instead of relying on the bare name. The file also has `using Cute;`, which brings the type `Cute.ResourcesManager` into scope. A bare `ResourcesManager` could then mean either that type or the member imported by the static using, and it would probably be ambiguous. Qualifying through `Toolbox`, which `using Cute;` resolves to the class, avoids that. It also matches what the neighbouring files do.

`NetworkManager` has no explicit qualification in the parts I am touching. I expect its uses elsewhere in the page to resolve through the static import, but that still needs a look at the full file. If any of them turn out ambiguous, they should get the same `Toolbox.` prefix. I will keep `Cute.ResourcesManager.AssetLoadPathType` fully qualified, because that enum belongs to the type, not to the toolbox member. The same split shows up in the other files being updated.

Behaviour must stay identical. The same path strings must be built with the same `true`/`false` flags, so that what `_loadedResourceList` records and what `RemoveAssetGroup` later frees still line up with what `LoadAssetGroupAsync` loaded. The ordering rules in the comments also stay as they are. The list has to exist from onOpen before the coroutine runs. The centre loading indicator closes only after the group load finishes. The two cache lists are trimmed at the same index. None of that logic changes; only the route to the manager does.

The first check is that the page compiles against the new `Cute.Toolbox` with no ambiguity errors. After that, a test or a manual pass should show four things. The series logos and the title background appear on open. Selecting a series loads currency, ticket, discount, item, emotion item and icon textures before the loading indicator closes. Leaving the page releases what was recorded. Evicting a cached series removes exactly the paths that were loaded for it. Other files still using the old namespace import will need the same treatment, and they are probably among the further files in this change.